The hidden boss-reward spawner is hard to read. Its locals have meaningless names like `f`, `from`, `str` and `component`, and one local named `transform` hides the component's own `transform` property. The DOTween call chain is cluttered with explicit type arguments and a wrapped callback. The sibling spawners for the butterfly coin and the dead big boss have the same problems. I want all three cleaned up consistently so they are easier to maintain. Gameplay must not change at all: same trigger, same spawn, same drop animation.

When the boss comes within 8 units, the spawner checks the dot product of its own forward vector with the direction to the boss. It returns early when that is negative. Otherwise `CreateProp` pools an item by `propType` name, parents it next to the spawner and places it there. It registers the item in the section's `itemList`, runs `Init` and `SetData(id)`, then tweens it from 10 units above with `OutBounce` before hiding itself. The logic is fine. The names are the problem. A local called `transform` shadows `Component.transform`, which invites bugs. The sibling butterfly spawner already has to write `base.transform.parent` to get past it.

I will rename the locals: `toBoss` and `dot` for the facing check, `propTran` and `prop` for the spawned item. I will also inline the `propType.ToString()` argument. For the tween, `From()` and `SetEase()` can infer `Tweener` from the receiver. `OnComplete` can take the `Complete` method group directly, which relies on `Complete` still matching `TweenCallback`'s parameterless void signature. I considered pulling the shared spawn sequence into a helper on `PropBase`. But the three spawners differ in parenting source, drop height, duration and tween origin, so I am keeping this a pure rename and simplification and applying the same edits in `UnSeeButterflyCoinProp` and `UnSeeProp`.

Nothing should behave differently. The `dot < 0f` early return keeps its comparison, and the call order stays as it was. A test should confirm that the spawned item lands in `itemList` and gets `Init` and `SetData` with its own id. It should also check that the tween starts 10 units above over 1 second with `OutBounce`, and that `Complete` still fires when the tween finishes even though the spawner is already inactive.